Deleting an employee's seal removes its WLT_Seal database row, but the uploaded image file stays on disk and can still be downloaded, for example under UploadFile/WltSeal/42.png. After a successful seal delete, that employee's seal files should be gone as well, so a deleted seal can no longer be fetched and stale files don't pile up.

Right now DelSealImges and DelSealImgesGy each run a single DELETE against WLT_Seal and return whether any row was affected. Nothing touches the upload folder. The upload side saves the file as {empid}.{ext} under Model.PublicMatters.httpWlt, so after a delete the image is orphaned. I will add the file cleanup to both methods, after the SQL, and chain it with &&. That way files are only removed when a row was actually deleted. A second delete still returns false, which the caller reports as "操作失败", and the files aren't touched in that case.

I map the virtual path with HostingEnvironment.MapPath. Outside hosting it can come back null, and the folder may not exist yet, so I guard both cases. I match on empId + ".*" because the extension is whatever was uploaded. This doesn't scope by companyId, and the GY-only delete removes every file for that employee. I need to check whether the naming really is that coarse. The test should upload a seal and confirm the file returns OK. Then it should delete the seal and confirm the row count is 0 and the same file now returns NotFound.